Confirming a CRM recall as 미확인 (unconfirmed) still marks the Recall row as contacted. An explicit 미확인 result should leave the recall not contacted, so it keeps showing up as unconfirmed in the CRM screens and lists instead of looking done.

The recall update hard-codes Contact = 'Y' no matter which result was chosen. It also appends @iResult to Result and stores ContactDate, ConfirmID and CrmResult. So a 미확인 entry ends up flagged as contacted, the same as 문자 or 해피콜. The fix is to bind Contact as a parameter, set to "N" when msg is "미확인" and "Y" otherwise. I keep the result text and date writes as they are, so the history still records that someone looked at the recall. I considered skipping the update for 미확인, but that would lose the logged entry.

This creates a third state. Rows never confirmed have ConfirmYN "", and 미확인 rows have "N". The unconfirmed filter therefore has to be ConfirmYN <> 'Y' rather than = 'N', and the lookup that maps type U must set ConfirmYN to N. A test should check that 미확인 writes Contact 'N', that other results write 'Y', and that both kinds of unconfirmed row show under the unconfirmed radio.